In the admin control for custom items, the save, add and preview handlers read the alternate-item template box (tbAltItem) into a local simply called `item`. Next to `item_templ`, that name makes it easy to mistake the alternate template for the main one. Maintainers reading or changing these handlers can mix up which text box feeds which argument of SaveCustomItems, AddCustomItems and SavePreviewControl. The local's name should say plainly that it holds the alternate item template. Save, add and preview should behave exactly as they do now.

Three handlers in this control collect the form fields into locals and pass them to the ZAdmin.CustomItems methods: the save handler, btnAdd_Click and btnPreview_Click. Each one reads this.tbAltItem.Text.Trim() into a local named `item`. It is then passed right after `item_templ`, in the position after item_templ in SaveCustomItems, AddCustomItems and SavePreviewControl. At a glance `item` and `item_templ` look like two forms of the same value, though one comes from the alternate-item box. I assume `item_templ` comes from a main item template box, but that read is not in the lines I'm touching, so it still needs a look.

The fix is to rename the local to `altitem` in all three handlers and update each call that uses it. I could instead rename the parameters of the ZAdmin.CustomItems methods, or reorder things so the two templates sit apart. That would reach into other code and risk changing the argument order. A local rename is enough to make the call sites readable. I keep the same trimming and the same argument position, so each method gets exactly the value it got before.

Every use of the old local has to be caught. In each handler the local is read once and used once, in the call. If the save handler uses `item` anywhere else, say in its validation block between the reads and the call, the build will catch it once the old name is gone. Since `item` is a common word, I also want to be sure no field or loop variable named `item` in scope would quietly bind to a leftover reference. I'll check the rest of each method body for that.

There is no behaviour change to test. The useful check is that the project builds, and that saving, adding and previewing a custom item still store and render the alternate item text in the same place as before. The best test passes distinct values for the item template and the alternate item, so a swapped argument would show up.